Clipping and erasing against a rectangle breaks in several ways. With a closed polyline, the closing segment from the last vertex back to the first fails when it crosses the rectangle, because vertex indices run past the end. A segment that passes right through the rectangle, crossing two edges, can come out with its entry and exit points swapped, so the clipped shape is twisted. Erasing entities outside the rectangle throws on objects that have no bounds. If any of these operations fails partway, the document can stay locked. All four cases should work cleanly.

Both erase routines take a `DocumentLock` from `Ac.Doc().LockDocument()`, open a transaction in a `using` block, and call `documentLock.Dispose()` only after that block ends. Any exception inside the transaction skips the `Dispose`, so the document stays locked. I will put the lock in its own `using` statement, stacked directly above the transaction's. The lock is still released only after the transaction has closed, which the existing comment requires, and now it is released on every exit path.

In `EraseEntitiesOutside`, each selected object's `Bounds` is read as an `Extents3d?` and then `.Value` is used at once. Some objects report no extents, and `.Value` throws on them. That aborts the whole erase and, until the lock fix, leaves the document locked. Such an object cannot be tested against the rectangle, so I will skip it with `continue` and leave it in place. Guessing extents or erasing it blindly would both be worse.

The polyline clipping loop walks segments by index `i` and writes results to `i` and `i + 1`. On a closed polyline, the last segment runs from the last vertex back to vertex 0. There, `i + 1` equals `NumberOfVertices`, so `SetPointAt` and `SetBulgeAt` get an index out of range. The fix is to wrap the index with `% pl.NumberOfVertices` wherever the code writes one past `i`. That covers the `tempI++` writes in the entry branch and the `(i + 1)` writes in the exit branch that also reset the bulge. Precedence matters here: the post-increment applies to `tempI` before the modulo, so `tempI` still counts hits correctly.

The subtler problem is the order of intersections. The entry branch tests the four edges in fixed order, `b1l1` to `b1l4`, and writes each hit to the next index. When a segment crosses two edges, the first point written belongs to whichever edge comes first in that order, not whichever the segment reaches first. To fix this, I will record `segStart` before any writes. When `tempI == i + 2`, meaning exactly two hits, I compare each stored point's distance from `segStart` and swap them if the nearer one sits at `i + 1`. After the swap, `lastIntersectedLine` is still whatever the last matching test set, which may not be the exit edge. So I will recompute it from the exit point (the farther one, now at `i + 1`) by testing it against each edge with `IsOn`, falling back to 4.

I am not sorting by parameter along the segment in general, because only the two-hit case leaves a segment both entering and exiting. Three or more hits would mean crossing at or through a corner, and I leave that path as is. A corner hit that lands on two edges at the same point gives equal distances and no swap, which is harmless. `IsOn` depends on tolerance, so if it matches no edge, 4 is a guess. That fallback probably deserves a look if later logic depends heavily on `lastIntersectedLine`.

Tests should cover four cases:
- A closed polyline whose closing segment crosses the rectangle, for both entering and exiting.
- A straight segment crossing the rectangle in a direction where the edge-order tests hit the exit edge first. The result should have entry before exit and the correct following edge.
- Erasing outside when the selection includes an object with no bounds. The object should be skipped, not cause a throw.
- An exception raised inside the transaction, after which the document should no longer be locked.